Copying an opening in the picture-framing design engine, or updating one opening from another, does not carry over its opening-specific state. An opening's index, position, rotation, label, lock-size flag, region, cut paths, per-layer bevels, reveals and layer count should all be duplicated, so edits and undo stay correct.

Right now `OpeningElement.Clone` and `Update` only call into `BaseElement`, so whatever the base copies is all that moves across. The opening's own fields, such as `index`, `circuits`, `bevels`, `reveals` and `totalLayers`, are never touched, and a clone may not even be an `OpeningElement`. I'll have `Clone` build a new element through the copy constructor, `new OpeningElement(this)`. That constructor probably already exists, but I need to confirm it copies everything. `Update` will cast the incoming element and return early if it isn't an opening. Otherwise it copies each field over and then calls `BuildElement` so the derived geometry is rebuilt.

Aliasing is the edge case to watch. The circuits have to be copied with `new Circuits(...)`, and the bevel and reveal arrays have to be cloned, so that later edits to one opening don't leak into the other. A test should clone an opening, change the source's bevels, reveals and circuits, and check that the copy keeps its original values. It should also check that `Update` with a non-opening element leaves the target unchanged.